Stored tri-colour (SanYuanSe) calibration values break whenever the current culture uses a decimal comma, such as German. Written values then collide with the comma field separator and can't be read back correctly. Saving and reading should round-trip regardless of the machine's culture.

Right now SanYuanSe.ToString builds "luminance,x,y;" groups by concatenating doubles, so each number is formatted in the current culture. AnalazeSanYuanSeData in ParameterHelper splits on ';' and ',' and parses with NumberFormatInfo.CurrentInfo. Under de-DE a value like 0.64 becomes "0,64", which adds extra commas. The split then picks up the wrong pieces, and the three fields per group no longer line up. The doc comments even say writer and reader must share a culture, but that is exactly the fragile assumption. Switching the separator would break any data already stored, so the cleaner fix is to pin both sides to the invariant culture.

I'll format each group with string.Format and CultureInfo.InvariantCulture, keeping the same layout and trailing ';'. The parser switches to NumberFormatInfo.InvariantInfo. Both doc comments need updating too. A test should set CurrentCulture to de-DE, call SetSanYuanSe and then ReadSanYuanSe, and assert equality. It must restore the culture in a finally block so other tests aren't affected.